The section files in AvatarNinja.Sections carry stale using directives for Barrage namespaces they no longer use, such as Save, Bonus, GUI.Panels and GameUtils.Data. I want these leftovers cleaned out so the headers show the real dependencies and don't tie the files to namespaces that may be going away.

This section file imports Barrage.GameUtils.Template.Save, Barrage.Bonus, Barrage.GUI.Panels and Barrage.GameUtils.Data. As far as I can tell, nothing in the body needs them any more, probably because the code that did was moved or rewritten along with the move away from the old GameMenus and GameSections enums that other sections are going through. One sibling section shows the same leftover Save, Panels and Data imports, so I'll sweep them together rather than edit one file at a time.

I'll remove only those four directives. The rest stay, including AvatarNinja.Config, Barrage.Language and the Maths alias. I'm not reordering or sorting anything, so the change stays easy to review. The one risk is an extension method or type that resolves silently through one of these namespaces. A full build of the project is the real test: it has to compile cleanly with no new missing-type errors, and the section's behaviour should not change.